The networked world client no longer lines up with the shared protocol and world API. The connection states, connection-end kinds, message types, inventory areas and chat kinds it uses have been renamed. The type-peeking call now hands back its result differently. A disconnect reported by the transport, such as a refused handshake, also never settles the client's state, end kind or reason. The client should build against the current names and report every way a connection ends. Then the game and the new in-process tests can tell a refusal, a loss or a player leaving apart and show the realm's reason.

Today NetWorld gates every outgoing thing on the old in-world state. Ability presses, queued actions, Say, GmCommand and the input clock in Update all check it. The Welcome handler is the only place that sets that state. The comment there says that until then, actions, chat and inputs are not sent. The state enum now names this in-realm state `Connected`. The new tests assert `ConnectionState.Connected` right after a Welcome, so every one of those checks, and the assignment in the Welcome case, has to use that name. The rule itself stays put: nothing is sent or predicted before the Welcome.

The connection-end vocabulary has changed too. The transport now reports `AddressNotFound`, `LocalProblem`, `NoAnswer`, `ClosedByRealm`, `Refused`, `Lost` and `Left`. The old local-close value that NetWorld's own leave path sets becomes `Left`. That matches what the transport reports when we call disconnect on the peer. The leave path keeps its `??=` on `DisconnectReason`, so a reason the server already set wins over the generic "You left the realm." text.

The bigger gap is that nothing in NetWorld consumes a transport Disconnected event. The refusal test pushes a Disconnected event carrying a `LocalReason` and `End = ConnectionEnd.Refused`. It expects the world to end up Disconnected with that end kind and that exact reason. I'll write a small `OnDisconnected(TransportEvent)` handler. It returns early if we are already Disconnected, so a second report cannot overwrite the first end kind. Otherwise it sets the state, takes the event's `End`, and fills the reason with `??=`. That last part mirrors the leave path: a reason the realm put in a message earlier stays in place. The dispatch in Poll has to route `TransportEventKind.Disconnected` to this handler. I still need to look at that poll loop when I wire it in.

The rest is renames that follow the shared types. Dispatch now matches `MessageType.CharacterSheet` and `MessageType.InventoryState` in place of the old self and inventory update names. `WireFormat.TryPeekType` now takes `out` instead of `ref`. The first bag area is `InventoryArea.Bag1`, and two places use it. One sizes the four bag arrays. The other maps an area to its bag by subtracting the first bag area from `slot.Area`. That subtraction only works if the bag areas stay consecutive after the first, which I should confirm in the enum. Chat validation has one kind whose text must be empty. In the current ChatKind that kind is `TooFast`, so the check moves to it. The comment above it still speaks of emotes and probably needs a look so it matches.

I am not introducing a separate mapping layer between old and new names. NetWorld is the only consumer here, and a shim would just hide drift between client and protocol. Renaming the uses directly keeps the compiler as the check.

The tests should pin three things. A Welcome moves the world to Connected and sets the local player id. Snapshots after that interpolate the remote entity into the expected range. A Disconnected event with Refused and a reason shows up unchanged in `State`, `End` and `DisconnectReason`. Also worth covering: a second disconnect after the first leaves the first end kind in place, and a player leaving reports `Left`.